The Scene class exposes `splash` and `links` as public readonly fields, even though nothing needs them after construction. Drop them from the class's public surface, so that Scene only exposes the objects tests and callers actually use.

Scene declares a long list of public readonly GameObject fields. Two of them, `splash` and `links`, are only touched inside the constructor. `splash` is created, deactivated and handed to the water's Remover through its `splash` property. `links` is created, deactivated and given a StoreLink component. After that, Scene never reads them again. Keeping them as fields widens the public surface for no reason and suggests callers might rely on them.

I'll remove both from the field declaration and make them locals at the point where `Make` creates them. The Remover still gets its reference, and the StoreLink setup is unchanged. I could keep them as private fields instead, but locals show more plainly that their lifetime ends with the constructor. Other code probably doesn't read `scene.splash` or `scene.links`. I still need to search tests and other scripts to confirm that, since any such use would stop compiling.